The coin item's setup code carries needless clutter. The constructor builds each lookup table (coin colours and coin sprite names) in a throwaway local and then copies it into the field. The start-up check for the gameplay view casts the result to a typed local that is only ever compared with null. This makes the code harder to read and probably draws unused-variable or redundant-cast warnings. I want this tidied so each table is filled directly and the view check tests only what it needs. The entries, values and runtime behaviour must stay the same.

Today the `CoinItem` constructor sets `stayTime` and `SuctionSpeed`, then fills a local `temp` dictionary with five `CoinColor` entries and assigns it to `m_DicCoinColor`. It does the same with a local `tempSpr` for the seven value-to-sprite-name pairs, which it assigns to `dicCoinSpr`. The locals add nothing: they are never used again and do no validation. Filling the fields in place gives the same contents, with the same keys and colours, including the custom purple built from 216/255 and 105/255. The same key sets mean `Add` still cannot hit a duplicate.

In the initialisation method, the code asks `Singleton.Instance.m_UIMgr.GetView(ViewName.GamePlay)` for the view, casts it to `GameView`, stores it in `gameView`, and only checks that for null before reading `m_CoinUI.m_Coin`. The typed local is never used beyond that null check. I plan to compare the `GetView` result with null directly. One subtle point: the explicit cast would throw if `GetView` ever returned some other view type. Without the cast it would not. I don't expect that case to arise for `ViewName.GamePlay`, but I should confirm what `GetView` returns there. A plain null comparison on a Unity object also goes through Unity's overloaded equality, so the check behaves as before for destroyed views, probably. I am not switching the other lookups to `TryGetComponent` or restructuring the singleton access, because this is purely a tidy-up.

This is part of a broader sweep of unused locals. In `BulletControl`, the `effectFire` result from `EffectMgr.Instance.ShowEffectLocal` is discarded in the same way, and the call itself stays. Other spots may need the same treatment and still need a look. For tests, I would check that after construction `m_DicCoinColor` holds exactly the five colours and `dicCoinSpr` the seven sprite names with matching keys. I would also check that `gameUICoinPos` is assigned only when the gameplay view exists and stays unset otherwise.